The game no longer compiles now that the project targets XNA 4.0. The entity code still uses the old Graphics-namespace Color type, and its physics threads call a processor-affinity API that does not exist there. Also, when the gameplay screen unloads, the odd/even physics threads keep looping and touching entities while content is being torn down. I want the entity manager to build under XNA 4.0, with its physics threads able to stop when the screen goes away.

In XNA 4.0, Color moves out of Microsoft.Xna.Framework.Graphics into Microsoft.Xna.Framework. So the fully qualified Color in the border drawing no longer resolves, and I switch it to the new namespace the way the other screens and pickups are switching. The two physics loops, updatePhysicsOddEntities and its sibling, pin themselves to hardware threads 3 and 4 with Thread.SetProcessorAffinity. That is an Xbox compact-framework call and the desktop build will not accept it. I drop both calls and let the OS schedule the threads. I could keep them behind conditional compilation, but the pinning buys little here. I also rename the local spark particle in the spark loop to sparkParticle. That probably avoids a name clash in that scope and at least reads more clearly.

Both loops spin on isRunning, but nothing outside sets it to false, so the threads outlive the screen. I add a small public method that clears the flag, and the screen calls it before Content.Unload. I prefer this to aborting threads because it lets each loop finish its current pass and exit cleanly. The flag is only checked at the top of the loop, though, so a pass can still be running while unload starts. Whether isRunning is volatile, and whether the screen should join the threads before unloading, still needs a look. A test should check that the project builds against 4.0, and that after leaving the gameplay screen both physics threads end and nothing touches unloaded content.